In KnivesManager, each of the three chroma and gamma branches of the random-knife selection stores the drawn Skin in a temporary variable and then returns it. This is needless clutter. Each branch should return the drawn knife directly, and the behavior should stay exactly the same.

Right now the method checks `type` against KnifeType.NORMAL_CHROMA, NORMAL_GAMMA and NORMAL_CHROMA_SECOND in turn. Each branch calls knifeSet.getRandomKnife with the matching type, assigns the result to a local `skin` and then returns it. Any other type falls through to the parameterless knifeSet.getRandomKnife(). The locals add nothing: no logging, no null check and no later mutation happens between the assignment and the return. So I can return the call result directly in each branch.

I considered folding the three branches into one condition that passes `type` straight through. That would change the structure more than this cleanup calls for. It would also blur the explicit mapping the comment above describes, so I keep the if/else chain and the final fallback as they are. Nothing else depends on those locals. A test should pin down that each of the three types still reaches the typed overload and that any other type still gets the parameterless draw.